When an older save is loaded from plain PlayerPrefs, the game marks itself as migrated. On the next launch it reads only ObscuredPrefs and finds some of that progress missing. Examples are upgrade levels, building levels, max combo, the selected effect, and the music and sound switches. A migrated save should come back whole on every later launch, not only the first.

Right now Game_Statistic, Upgrade, Click and the building script check firstLaunch_151. If it is set, they read from ObscuredPrefs. If not, they read the old keys from PlayerPrefs. The comment says the next Save() moves everything across. But firstLaunch_151 is already true after the first run, while the values read on the old path live only in memory. If the player quits before a Save() that covers every key, the second launch takes the new path and gets defaults. That Save() probably doesn't touch per-component keys like Level_Upgrade_N at all.

I'd rather not rely on Save() timing. Each old-path branch should write what it just read straight into ObscuredPrefs under the same key. That way every component migrates its own data as it loads. The Game_Statistic comment needs updating to match.

The tests should load an old save, run, restart, and check the result. Growth per second from Level_Upgrade_2 and Level_Build_2 should still be 2, and Max_Combo should still be 77. For the menu, the snow and music settings should stay off after the restart.